Names containing an apostrophe, such as "Tea's", are not saved reliably. Each save routine handles quotes for its text values in its own way, so some paths can break or store the text wrongly. Clock, reminder and timer names and time zones should all save and read back exactly as typed.

Right now Clock.SaveAll doubles the single quotes in cName and in TimeZone (after turning a Nothing TimeZone into "") before it hands the list to PutSQL. uRems does the same through a private helper, and uTim.Save does it inline. The escaping sits with each caller, so any save path that forgets it, probably the timer bulk list among them, breaks on a name like "Tea's". I want PutSQL to double the quotes in every value it puts into a placeholder. Every text literal then gets escaped in one place. That means the caller-side Replace calls have to go. If they stay, "Tea's" is escaped twice and comes back as "Tea''s".

In SaveAll I keep the If(Me.TimeZone, "") coalesce, because PutSQL presumably still needs a non-Nothing string. Doubling quotes has no effect on the numeric and ARGB values, which hold no quotes, so -1, the colours, the positions and ID go in as before. uRems loses its SqlLiteralText helper and uTim loses its inline Replace. I still need to check other callers of PutSQL for leftover manual doubling. A test should save a timer named "Tea's" through the timer bulk list and read "Tea's" back from the countdown table. A similar round trip for clocks and reminders would be worth adding.